Two problems turn up when working with invoice files. First, once an invoice has been read (for example to build the tooltip), the file stays held open. Afterwards it cannot be opened exclusively, renamed or deleted until the process lets go of it. Second, the Excel export fails on a simplified invoice whose buyer is identified only by tax code and has no name block. Files should be released as soon as they are read. Such invoices should export a row like any other, with the buyer's tax code and document type filled in and the name left blank.

The Read method opens the invoice with File.OpenRead and assigns the stream to a local variable, src, that is never disposed. For a .p7m file it tries to parse the bytes as CMS signed data. If that fails, it rewinds src and decodes it as Base64 through a CryptoStream before parsing again. Otherwise it copies the raw bytes into a MemoryStream. In every path the returned data lives in xml, a separate MemoryStream, so nothing after the copy needs the file handle. Because src is never closed, the OS handle lingers until finalization. That is why a later exclusive open of the same file fails.

The fix is to put src in a using block around the whole p7m/plain branch. Only that branch reads from src; the rewind of xml and everything after it work on the memory copy, so they can stay outside the using. One thing needs care. The CryptoStream wrapped around src in the Base64 path is already disposed by its own using, and disposing a CryptoStream probably closes the stream underneath it. That makes a second dispose of src redundant, but it is harmless because FileStream tolerates repeated Dispose. I also keep the catch-and-retry behaviour exactly as it is: the second parse still lets its exception reach the caller.

The second problem is in the Excel export's buyer-name cell. The code checks CessionarioCommittente.AltriDatiIdentificativi.Denominazione and otherwise concatenates Nome and Cognome. For a buyer given only by tax code, AltriDatiIdentificativi is probably null after deserialization, so the check itself throws. Null-conditional access on that property in the check and in both halves of the else branch is enough. The check becomes IsNullOrWhiteSpace(null), which is true, so control goes to the else branch. There Nome yields null and the interpolated suffix becomes a single space. The cell therefore ends up holding " ". That is not pretty, but the row exports. A more careful name join could trim it, but I keep the change minimal, and the test should record the value that actually comes out. The line two before already uses ?. on IdFiscaleIVA, so this matches the existing style. Other places that reach into CessionarioCommittente probably deserve a look too.

The Denominazione assignment inside the if branch still dereferences AltriDatiIdentificativi directly. That is fine, because the branch is entered only when the null-conditional check found a non-blank value.

For tests, the tooltip test can open the file afterward with FileShare.None and FileAccess.ReadWrite. That throws if any handle is still live, so it pins down the release. For the export, I derive an "unnamed" invoice from the simplified sample by removing the AltriDatiIdentificativi element with Nome Luigi and Cognome Verdi. I add it after the existing files, so its row comes before the empty one. Then I assert that its tax code column holds VRDLGU75B12F205X, the name column holds a single space, and the document type is TD08. The row after it stays fully null.

The p7m path deserves the same release check. A signed sample, if one exists, would show that both the binary and Base64 branches let go of the file, including when the first parse throws partway through reading.